The test scenes build creatures and props that don't behave like the game's own. A creature's body is a plain physics body even though its navigation agent is what moves it. A hostile creature has no turning speed while it attacks, so it may never face the player. The hornet nest, the vine nest and the cave walls have renderers with no material, so scripts that read or swap materials can fail. The scenes should hold up for a hostile creature that wanders, chases, hits the player and walks home, and for the nests' material changes.

Today `Creature<T>` gives every creature root a `NetworkObject`, a `NavMeshAgent` with a `stoppingDistance` of 1.5, a `Rigidbody`, `Interactive`, `Vulnerable` and the creature script, and sets the loot fields. The `Rigidbody` keeps its defaults, so it is a dynamic body. The agent steers the transform while physics applies gravity and collision response to the same object, and the two probably fight. That would explain a creature that drifts, sinks, or ends a walk almost where it began. I want the scenes to support a boar that walks somewhere on each wander, chases, lands a hit and walks back home. So I'll make the body kinematic: the agent moves it, and weapons and interaction still find it on its layer. Removing the `Rigidbody` is the other option, but the doc comment says the body is what weapons hit, so I keep it and change its mode only.

The hostile case is separate. `CreatureHostile` has an `attackRotationSpeed` field that the builder never sets. It probably defaults to zero, so an attacking creature never turns toward its target and its hits may miss. I'll set it to 360 for hostile creatures only, with a type check on the built creature, because passive creatures probably don't have the field and the reflection-based `Set` could throw on them. I'll treat 360 as a plain degrees-per-second guess, not a tuned value.

The materials follow the same pattern. `HornetNest` gets its `meshRenderer` from a bare `Child<MeshRenderer>`. The vine nest script gets `eyesMeshRenderer` and `bodyMeshRenderer` the same way, and the cave's "Walls" is also a bare renderer. A renderer made this way has no material. Any script that reads `material` or `sharedMaterial`, for example to tint a burning nest or swap the eyes to red, then gets null or something unusable. I'll add a small `Mesh` helper next to the other builders. It creates the child renderer and gives it a `Material` built with a null shader, named after the child so it's easy to identify in a debugger. I'll use it in all three places, so there is one way to make a model's renderer and a later prop doesn't repeat the mistake.

The vine nest script also has `defaultEyesMaterial` and `redEyesMaterial` fields, which are presumably what it swaps between. I'll fill them with two separately named materials so a swap is visible and never assigns null. Whether a null-shader material is accepted everywhere these scripts touch it still needs a check against the scripts themselves. I'd rather find that out in a test than guess.

Outside this file, the crossbow test used `scr 24` and the orc as its target. It now moves to the ghoul with `scr 29`, probably because the orc's behaviour changes once hostile creatures turn and hit. That test needs to keep passing with the new target.

The tests should pin down several things. Every `Spawnable.Type` except `None` should spawn a networked object through `scr`. A boar left far from the player should make at least two walks, each longer than a metre. With the player taken to it, it should lower the player's hp. After the player is killed, it should go `WalkToSpecificPoint` and then `Idle`, ending more than a metre from where it stood. A spawn-area test and a bandits' camp test round this out and should be unaffected. If the nests' material swaps run during these tests, they should not throw.